The clan war opponent list can show opposing players, but a row cannot be used to actually attack anyone. Each opponent row needs a fight button that starts a clan battle against that player. The button should be hidden when the player has no attempts left. A player who has only just joined the clan should get a clear message instead of a fight. A rejected request should tell the player why, for example when the daily attack limit is reached. Without this, clan war cannot be played from the list.

Right now the file only has the generic ClanFightPlayerItem<T> row, which shows an opponent's hp as a bar and as thirds. There is no concrete row type for the opponent list, so nothing wires a fight action to the row. I plan to add a non-generic ClanFightPlayerItem bound to ClanFightPlayerModel, the same way the concrete GeneralItem sits on GeneralItem<T>. It finds its btnFight child and hooks the click. The attempt count and clan war state live on the parent ClanFightOpponentList, probably as CountLeft and clanFightState. I look that list up with NGUITools.FindInParents, as GeneralItem does for its GeneralList.

The order in Start matters. The parent list has to be resolved before CountLeft is read, or the check dereferences null. Rows are probably reused by the list, so I first set the button active and only then hide it when CountLeft is 0. Otherwise a previously hidden button would stay hidden after attempts come back. Clicking with clanFightState equal to 3 shows the "just joined" alert and sends nothing. Otherwise I call player.cwarHandler.cwStart with the player's clan_id and the model's tpid. On success I hand resp.getData() to GameApplication.StartBattle with the clan battle type. On failure I check for the "Reach the max" error and show the daily limit message, or show the server's error text for code 500. Any other failure returns silently.

I still need to confirm that ClanFightOpponentList really exposes CountLeft and clanFightState as public fields. A test should pin down four things: the button is hidden at zero attempts and visible again on reuse, state 3 sends no request, each of the two known errors shows its message, and a good response starts a battle of the clan type.